In the MultiDay event provider, Init and every add_ method use the same meaningless local name, tmp, for two unrelated things: the connection point that FindConnectionPoint hands back, and the registration cookie that Advise returns. A reader has to trace each out parameter to learn what the variable holds. The KeyUp doc comment even refers to the cookie by that name. The locals should say what they carry, and the comments should not depend on a throwaway name. Behaviour must stay exactly as it is, including locking, ordering and cookie handling.

Right now Init declares an IConnectionPoint local called tmp, initialised to null, and passes it as the out argument of m_ConnectionPointContainer.FindConnectionPoint along with the eventGuid built from the sixteen-byte table. It then copies tmp into m_ConnectionPoint and creates a new helper list. Each add_ method, from add_Click through add_TimeDblClick, takes the monitor on this, calls Init when needed, and creates a _DMultiDayEvents_SinkHelper. It declares an int tmp, calls m_ConnectionPoint.Advise(helper, out tmp), stores tmp in helper.m_dwCookie, sets the one delegate field that matches the event, and adds the helper to m_aEventSinkHelpers.

Nothing is broken. The problem is readability. The same name means an interface pointer in one method and a cookie in the next, and the cookie is exactly the value that, according to the comments, remove_Click later hands to Unadvise. That makes it the most important value in each add_ method, so it should be named for what it is. The add_KeyUp summary makes things worse by saying the cookie "arrives in tmp". That ties the documentation to a name that says nothing.

I plan a pure rename. In Init, tmp becomes connectionPoint. In every add_ method, tmp becomes cookie. I also reword the add_KeyUp summary so it just says the cookie comes back through the out parameter. I considered dropping the locals altogether, passing out helper.m_dwCookie straight to Advise and assigning the field from FindConnectionPoint directly. I reject that. Passing a field by out would write it even if Advise throws partway, which blurs the "assigned only after Advise succeeds" guarantee the comments describe. In Init, the comments say a failing FindConnectionPoint leaves the fields unassigned, and writing straight into m_ConnectionPoint would weaken that. Keeping the locals keeps the order of effects the same: the field is written only after the call returns.

The edge cases are mostly about the compiler. connectionPoint must not collide with m_ConnectionPoint or anything else in scope, and the m_ prefix on the fields keeps them apart. Each cookie is declared inside its own add_ block, so repeating the name across methods causes no clash. The out arguments stay definitely assigned in the same way. I need to change every occurrence in each method, the declaration, the out argument and the assignment to m_dwCookie, so no stray tmp is left behind. The explanatory comments around Advise already talk about "the cookie", so after the rename the code and the comments agree without further rewording. The Monitor.Enter/finally structure, the guid bytes and the helper list handling stay as they are.

Beyond this file, the calendar wrapper's Init uses the same names for the same roles, connectionPoint and eventGuid. Its cleanup loop uses count and sinkHelper. Using one vocabulary across these generated-style event providers makes them easier to compare. The remove_ methods and any cleanup loop in this file probably have similar short locals. Those still need a look to decide whether they should be aligned too.

Since the behaviour should not change at all, a test does not need new assertions about new behaviour. It should pin down the existing contract against a fake connection point container. Subscribing to an event should call Advise once. The cookie Advise returns should be the one later passed to Unadvise when the same handler is removed. If Advise throws, the helper list should be left unchanged, and if FindConnectionPoint throws, the provider should stay uninitialised. A build check that the project still compiles cleanly covers the rest.